Three things go wrong in local play. First, if I roll a single battle and then start a series attack on the same target, choosing "Saldırıyı yeniden değerlendir" does not reliably bring back the forecast. Second, after a victory, starting a new match against the computer ignores the difficulty I pick (for example "Dengeli"), so the bot plays at some other level. Third, when the winner takes the loser's cards they can hold more than five, and that finished match's save is rejected on the next start. All three should work, and tests should cover them.

The series attack path resolves up to 5 rolls with BattleSeries.Resolve, plays the dice cue, shows conquest feedback, resets battleRevealAt and opens the "battle" modal. It never resets battleFlow. After an earlier single roll, battleFlow is probably still in a later state, so the series modal behaves as if a roll had just been revealed, and the reassess button does not reach the forecast. The fix is to set battleFlow to BattleFlowState.PreRoll next to the other resets. The existing forecast test opens the series straight away, so it never hit this. I will extend it. It rolls once with "ZAR AT", Space and "Sonucu göster", waits until the modal clears, then runs the series and waits one frame before reassessing. I am raising the attacker's stack from 22 to 24 so that one roll plus a series still does not capture, which the scenario needs.

For difficulty, the 1v1, 2v2 and 3v3 config builders copy botDifficulty onto the MatchConfig but leave each bot slot's botLevel alone. The per-player level therefore probably comes from a default rather than from the choice. I could have BotLevel fall back to the config-wide value, but then the slot value and the config value would each claim to be the answer. Writing botDifficulty into every slot where IsBot is true keeps the slot as the single source. The victory test will click "Dengeli" before "Yönlendirmesiz bilgisayara karşı" and assert that BotLevel for the first bot index in playerIsBot is 3. That assumes "Dengeli" maps to level 3, which I should confirm.

For cards, the version 3 load check requires redCards and blueCards to each have at most 5 entries. Once the winner absorbs the loser's hand, a finished save breaks that limit and is rejected with "Kart kaydı geçersiz." I will relax the count limit only when winner is 0 or higher. A match still in progress keeps the limit, and the check that each card value is between 0 and 2 stays for every save.

The new test builds a one-region-from-victory position with three cards on each side and captures with a series attack. It asserts that the saved winner is 0 and that red holds 6 cards, so a hand above 5 is really on disk. It then restarts and asserts that State.winner is 0, which proves the load succeeded. It also checks that the screen reads "Henüz kayıtlı maç yok", the expected menu state for a finished match.